The helpdesk right that limits a user to reading only their own tickets is not a known right. Looking it up by name returns a fresh, ordinary right without the negative flag, so it is not treated as restrictive. I want it known under its dotted helpdesk id, flagged negative, and an easy way to ask whether the current user holds a right.

Today `Rights.FromName` searches `_known` case-insensitively and otherwise builds `new Rights(id)`. "Helpdesk.ReadJustMyTickets" is not in `_known`, so a lookup yields an unrelated instance without `isNegativeRight: true`. Code comparing against it, or relying on the negative flag, gets it wrong. I will declare the right in a nested `Helpdesk` static class, so the C# path matches the dotted id used by the newer action names, and add it to `_known`. That is better than another flat field beside `SysAdmin` because more helpdesk rights can be grouped there. Checking a right now also means writing `App.User.HasRights(r)` everywhere, so I will add an instance `IsAllowed()` that wraps that call.

I need to mind static initialisation. `_known` refers to a field of the nested class, which triggers that class's own initialiser. That should be fine as long as the `Rights` constructor does not read `_known`; I should confirm that. A test should check that `FromName` with any casing of the id returns the same `Helpdesk.ReadJustMyTickets` instance, and that the instance is marked negative.